The markups page no longer builds against the client layer. It injects the order-integrations and service-types clients from the Internal namespace, but those clients now live in ParcelPrep.Web.Client, and the service-type lookup uses an argument name that no longer matches. The page needs to compile and load service types for the selected carrier again.

Right now the page injects ParcelPrep.Web.Client.Internal.OrderIntegrationsClient and ParcelPrep.Web.Client.Internal.ServiceTypesClient. Its other clients, MarkupClient and PackageContainerTypeClient, also come from Internal. These two, like RatesClient for the Rates page, now sit in ParcelPrep.Web.Client. The new Program registers OrderIntegrationsClient and ServiceTypesClient by type, so the injected types have to point at those classes or the page won't compile. When the page loads service types, it calls GetServiceTypes with the carrier, RateType.Unknown, a named isCrossBorder: false and a trailing true. The named argument no longer matches the parameter name, so I have to change it to isContainerType: false.

I could add a using alias, but I'd rather fully qualify both injected properties, because that matches how the page already declares its other injections. I need to confirm that isContainerType really is the third parameter. The positional true after it has to keep binding to the same parameter it binds to today, and its meaning should stay unchanged. A check worth keeping is that the markups page builds and fills its service-type list for the chosen carrier.